Multi-line custom level titles render with extra blank lines on Windows, so the title dialog is too tall. Also, the victory screen reacts to the confirm panel's input when only the fire action should advance, and the menu starts with the pause panel already active instead of no panel.

The title dialog splits CustomTitle with Split(Environment.NewLine.ToCharArray()). That splits on each character separately. Where NewLine is "\r\n", every line break gives an empty entry between the two characters. That inflates textLines.Length, and through it the dialog height, which is computed from (textLines.Length + 10). Splitting on the whole string keeps one entry per real line. I'll use the string overload rather than adding RemoveEmptyEntries, because that would also drop blank lines the author put in on purpose. I still need to confirm the target framework has Split(string). One edge case remains: a title stored with bare "\n" line endings probably won't split on Windows at all, so I should check how titles are authored.

In the Victory case, confirmPanel.Update() runs alongside the IsFireRequested check. The confirm panel probably isn't meant to take input there, since fire alone calls SessionManager.AdvanceProgression. Separately, the init path after LayoutLines and BuildTextDialog sets activePanel to pausePanel. It should start as null, so nothing is active until a state selects a panel. Any code that dereferences activePanel without a null check needs a look. A test should pin down that a two-line title yields exactly two lines.